When a player enters a large cultivation duration, especially a big number of years, the confirmation panel shows a wrong day count and a wrong spirit-energy (灵气) total. The numbers can even come out negative. Whatever the years, months and days fields accept should give the correct total. Separately, during the cultivation animation the "air" ring spins toward an angle based on the other ring's starting orientation instead of its own, so it can jump or turn the wrong way. It should rotate from where it currently sits.

In the confirm handler, the three input fields are parsed with Convert.ToInt32. The day total is built as years × 365 + months × 30 + days, entirely in int arithmetic. The same expression is then multiplied by Archive.GetInstance().cultivateSpeed to produce totalLingQi. A large years value overflows 32 bits inside the day sum, before any widening. The result is wrapped values in both cultivate_days and the NumText shown to the player. Casting only the final product would not help, because the overflow already happens in the `* 365` step.

I will parse each field with Convert.ToInt64, so the whole expression, including the multiplication by cultivateSpeed, is done in long. That means cultivate_days and probably totalLingQi have to be declared as long. The code that later reads cultivate_days and adds the ling qi to the archive probably needs to take long too, and I still need to check what type cultivateSpeed is. Parsing of empty or non-numeric text is unchanged: Convert.ToInt64 fails on those just as Convert.ToInt32 did, so whatever guards the inputs today still applies. A test should enter the years field's maximum along with nonzero months and days, then check that the displayed day total and ling qi equal the exact long arithmetic and are positive. A small case should also be checked, such as 1 year, 2 months and 3 days giving 428 days.

For the animation, v2 is computed from cyc.transform.localEulerAngles but applied to air with FastBeyond360. Air therefore tweens toward an offset of cyc's orientation rather than its own. Basing v2 on air.transform.localEulerAngles keeps each ring spinning relative to itself. Cyc's tween is unchanged.